The HUD test scene starts from a hand-kept list of statics reset to new-run values, then forces the net on. Any static the list misses carries state over from earlier tests. The scene should start from the game's true new-run statics.

Right now HudScena.Napravi calls ScenaZaSobe.NovoPokretanje, which assigns a few dozen statics in Komunikacija, ScreenFlowController, EnergyController, the room controllers and others by hand. Napravi then sets Komunikacija.ImaNet to true. EngineTest already records the statics' starting values in pocetneStatike and restores them in its setup. The hand-kept list is a second copy of that knowledge, and it drifts whenever the game gains a static.

I will move the restoring loop into a public static, EngineTest.StaticiNovogPokretanja. HudScena calls it directly, and the setup uses it too. NovoPokretanje shrinks to that call plus turning ImaNet off, so the room scene keeps its net-off start. HudScena stops forcing the net on and takes ImaNet's new-run value, so the summary drops "with the net on". I still need to check that value and whether any HUD test relied on the net being on. A test should set a static away from its start, build a HudScena, and check the static is back.